When a saved answer is loaded into a dropdown question built from its answer list, the dropdown stays blank. The list items read "<code>. <text>" but the stored value is only the code. Loading a saved code should select and show its matching item.

When an answer is loaded into a CustomComboBox, the current code assigns the raw saved string sVal to SelectedItem. That works only when the items are the bare codes themselves, or "-", or when sVal is "" for the blank style. Dropdowns built from an answer list hold items like "2. Two days", so a stored "2" matches no item and nothing is selected. I plan to scan the combo's Items and pick the entry whose text starts with sVal followed by ". ". If no entry matches, I fall back to sVal as it is, so bare-code lists and the blank case behave as before. I include the ". " separator in the prefix so that "1" does not match "10. …".

Changing what the dropdown stores for saved answers is the other option, but it would reach further than this load path. The scan keeps the last match, and with the full prefix there should be at most one. One edge to check: sVal "" gives the prefix ". ", which no "<code>. <text>" item probably begins, so blank still falls through. The test should build a Dropdown question with answer "2"/"Two days", set "2", and assert that SelectedItem is "2. Two days".